When a match lies in a detail table, its root item expression should give the label of the master record it belongs to. Today it comes back null, and the lookup runs again on every read. The root should be named by that master's label, whichever record the session currently shows, and the value should be cached once found.

The getter for the root item expression caches into _rootItemExpression only when the field is null. In the branch where the root record is found, it infuses the root table into the pool and then does nothing with it. The field stays null, so no label reaches the match, and every access repeats the whole provider and pool lookup. The old comment admits as much. The other branch already settles on a value, the empty string per the comment, so only the found case is broken.

Finding the record moves the master tables onto its masters, so the root table already stands on the right record. I can take its record-label expression through GetRecordLabelPrq, infuse it into the same pool, evaluate it and cast it to string, then store the result. That needs the Interop extensions using. The sibling selection class in the other project gets the same fix. The test should position the root table on a different address first and then assert the master's label. That shows the label is read through the match's own lookup and not from the current session.